For slotted dowel holes, the maximum negative-X distance (mAmaxNeg_x) counts the slot overhang twice, once in the chamfer term and again afterwards, so the result is too large. The overhang should be counted exactly once, depending on which way the slot runs.

Right now, after mAmaxNeg_x is doubled by dividing by sin(30°) and the chamfer part is added, the code checks whether duebel.Loch.LangLoch.Hoehe equals 2.5. If it does, it adds half of (mvm.LaengeLangloch − mvm.DurchmesserRundloch) on top. The existing comment itself admits that this overhang is already part of the chamfer term computed earlier, so those slots carry it twice. My reading is that the chamfer term probably covers a slot running along Z. A slot running along X reaches toward the tip by its overhang and needs the extra addition here instead.

So I don't want to delete the addition. I want to key it on the other dimension, LangLoch.Breite equal to 2.5, so each orientation gets the overhang once. I still need to confirm that the earlier chamfer term really matches the Z case. The exact double comparison against 2.5 stays as it is. A test should build one slot along X and one along Z, and check that each mAmaxNeg_x includes the overhang exactly once.